GameUI hard-codes the same values in several places. The elimination interval of 20 seconds is typed out three times: in the field initialiser, in the per-race reset, and where the countdown restarts after each car is eliminated. The garage scene name "Garage" is typed out in every handler that sends the player back to the garage. Other scripts repeat these values on their own, so changing the round length or renaming the scene means hunting down every copy, and one missed copy breaks the game quietly. Each value should be defined once and shared, with no change to how the game behaves.

GameUI keeps `eliminationTime` as a float that starts at 20f. The per-race reset sets it back to 20f. The update loop counts it down, shows `(int)eliminationTime` in `eliminationTimeTip`, and when it drops below 0.01f sets it to 20f again before calling `showEliminationTip` and `RaceScene.instance.eliminateCar()`. Four message handlers send the player to the garage: `BackToGarage`, `ShowShopDlg`, `ShowBuyCarTip` and `ShowCarSaleDlg`. Each one calls `UILoading.LoadGarageLevel("Garage")`, and the last two also pass a callback that re-sends the message once the scene is loaded.

There is no bug in today's behaviour. The problem is that the same literals sit in several places and nothing ties them together. The scene name matters most. `Scenes.registerAll` registers the garage under a name, and `UILoading` and `Program` compare `Application.loadedLevelName` against it. If one of those strings drifted from the name GameUI loads, the garage would fail to load, or taps on the loading screen would be accepted in the garage. The elimination interval has the same weakness: if the initialiser, the reset and the restart disagreed, the first round would run for a different length than the rest.

I want one home for these values, `XGlobal.XReadOnly`, alongside the other shared read-only values that other scripts are moving to at the same time. GameUI would then read `XGlobal.XReadOnly.ELIMINATION_TIME` and `XGlobal.XReadOnly.GARAGE_SCENE_NAME`. The code suggests two other approaches. A private const inside GameUI would only solve the problem in this file, because `Scenes`, `UILoading` and `Program` need the same scene name. A serialized inspector field would let the value differ from one prefab instance to another, which is the drift I am trying to remove. A shared constant that GameUI and the other scripts all read is the simplest fix that covers every case.

Edge cases: the field initialiser reads a static member of another class, which is fine whether the member is a const or a static readonly. Behaviour only stays the same if `ELIMINATION_TIME` is 20 and `GARAGE_SCENE_NAME` is "Garage", so I need to check the values where they are defined. `readyEliminateTime` also starts at 20f, but it is a separate countdown with its own meaning. I leave it as is for now rather than tie it to the elimination interval. The lambdas passed to `LoadGarageLevel` do not change.

Other files change alongside this one. `Scenes` registers and waits on the garage under the shared name, `UILoading` and `Program` compare against it, and several dialogs move their cooldown and cap literals into `XReadOnly` as well. A test should pin down three things. First, an elimination race removes a car every `ELIMINATION_TIME` seconds, both in the first round and after each reset. Second, each of the four handlers loads the scene that `Scenes.registerAll` registered. Third, after returning to the garage, `Application.loadedLevelName` equals `GARAGE_SCENE_NAME`, so the loading-screen tap check still rejects taps there.